The spaceship floor script fails to compile. The spaceship response data types it uses (the response object and the per-floor item type) now sit inside the coin reward system, not at the top level. The floor setup and gate-opening code must refer to them where they now live, so the project builds again and floors still load and unlock.

SpaceshipFloor uses two unqualified type names: SpaceshipResponseData_Spaceship_Item, in the SetUp parameter and as the loop local that each floor item is read into, and SpaceshipResponse, in the OpenGate callback signature. These types now probably live nested under CoinRewardSystem, so the bare names no longer resolve and the class does not compile. I could add a using directive or an alias at the top of the file. But if CoinRewardSystem is a class rather than a namespace, a plain using directive does not bring its nested types into scope. So I write CoinRewardSystem.SpaceshipResponseData_Spaceship_Item and CoinRewardSystem.SpaceshipResponse in full at each use. That also makes the origin of the types obvious to anyone reading the file.

Nothing in the logic changes. The row and column math with _shopColumnCount stays the same, and so does the item SetUp call. OpenGate still branches on success in the same way. Other code needs a look. The Spaceship class calls SetUp, and OpenGate is passed to OnFloorUnlocked as a callback. Both must use the same nested types, or the method group will not match the delegate. A compile of the whole project is the real check. After that, a quick play test should confirm that floors still fill their item grid and that gates still open.